In the lab inbox card, the footer of a handled item is built from a local called `note2`. That local holds the formatted handled-at timestamp, not a note. Right next to it is a `note` used as the rejection reason, so the two are easy to confuse. The code should say what each value is, so future edits don't mix up the reason text and the timestamp. The footer text must stay exactly the same.

When an item's status isn't "Bekliyor", the card builds a footer line. It formats `handledAtUtc` with "d MMM yyyy HH:mm" in Turkish culture, or uses an empty string if that value is missing, and stores the result in `note2`. It then joins `line`, `handledBy` and that string with " · ", dropping empty parts. The problem is only the name. `note` already means the match note, which doubles as the rejection reason, so `note2` reads as a second note. Someone could easily pass the wrong one into the join, or think the timestamp is reason text.

I'll rename it to `handledAt`, which matches the field it comes from, and update its single use in the footer join. I'm not pulling the formatting into a helper because it's used once. The behavior has to stay identical. The null-time case still gives an empty string and is filtered out by the `Length > 0` check. The order of line, handler and time doesn't change. There's nothing new to test. If a view test exists, it should still see the same footer string for handled, rejected-without-note and missing-timestamp items.